The service classes under EVMETOR.KZService.Service have piled up using directives for namespaces they no longer reference. Some also still point at the old JalviNo.Dinner.KZClientService.Services path. The import lists should be trimmed to what each file actually uses, so the code is easier to read and maintain and builds cleanly.

This file imports EVMETOR.Middleware.Models.Pos.Cache and JalviNo.Dinner.KZSocketMiddleware.KZDishModel, but as far as I can tell nothing in its body needs types from either namespace. They are probably leftovers from earlier work. The other service files have the same kind of clutter: the Parser, Tools, Pay, Enums, UI and Notice namespaces, among others. Two files also still import the old JalviNo.Dinner.KZClientService.Services namespace. Those should point at the WCT3 one, even though that leaves a duplicate using line I may tidy later.

Before I drop each directive, I check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy one to miss, because the compiler only finds them through an in-scope using. I'm deleting the directives rather than aliasing or fully qualifying anything, since nothing else in the file changes. No behaviour changes either. The real check is that the solution still compiles without new errors or ambiguous-reference warnings.